The Moodle professor rules hard-code the role ids 3 and 4 as default values, and some doc comments cite internal spec and plan section numbers (such as "docs/spec.md §16 bis") that readers no longer need. I want the role ids to come from one shared definition so they cannot drift from the Moodle service, and I want the comments to stand on their own without those references.

Today ReglasProfesoresMoodle sets RolEditorId to 3 and RolSinEdicionId to 4 as literals. The Moodle service probably already knows these ids, so the same numbers live in two places and could silently diverge. Matriculas show the same pattern with a literal 5 for the student role. My plan is to point the defaults at MoodleService.RolProfesorEditorId and MoodleService.RolProfesorSinEdicionId, and MatriculaMoodle.RolId at MoodleService.RolEstudiante. I still need to check that these constants exist with those names and that their values stay 3, 4 and 5. That way the default behaviour does not change. The factory ReglasProfesoresMoodle.De(OpcionesMoodle) still builds the rules from configuration, and I don't change it.

While I'm in these files I'll also drop the spec and plan section references from the summaries of OperacionProfesorMoodle and the role rules. I'll do the same for the "paso" numbers in BonosService comments, without changing what the comments say. A small test should check that a freshly built ReglasProfesoresMoodle still reports editor 3 and non-editing 4, and that a new MatriculaMoodle defaults to role 5. That pins down the value equivalence.